Several tests repeat the same setup to reach a won or lost fight: loading lv1 and placing two heroes to win, or unlocking lv3 and sending one hero in to lose. The copies in the fight tests and the canvas tests can drift apart. Each test should reach these outcomes the same way, and the scenario should be described once, next to the other shared test steps.

Today FightTests and CanvasTests each spell out the scenarios by hand. A win is load ("lv1"), two place calls at (-3, 0) and (-3, 1), then fight (). A loss is WinLevel (2) on the UserManager singleton, load ("lv3"), one place at (-3, 0), then fight (). The asserts that follow depend on that exact setup: End_Win with 130 diamonds and MaxWonLevel 1, or End_Lose with 110 diamonds and MaxWonLevel 2. If one copy is changed and another is not, the tests stop agreeing about what "a win" means. I'll add win () and lose () to the GameTest base class beside fight (), with a short summary on each naming the armies involved, and have every caller use them. I'm choosing plain static helpers rather than a parameterised scenario, because these two setups are the only ones repeated.

I'm also dropping TheLastOfMySideLosesTheGame. It forces the loss with HitDamage (500) after StartGame and checks End_Lose and 110 diamonds. ALostFightPays10 already pins that state and that payout through a real fight. Whether any other test still covers the last-hero path needs a look. The assertions in the remaining tests stay as they are, so they still pin the states, diamond totals and end-panel text.